The asset-bundle check in UAssetBundleManager builds the same local file path three times in one condition. That is wasteful and the long expression is hard to read. It should build the path once per bundle entry. Which bundles get queued for download must not change.

In the loop over LocalInfoData, each ABInfoVO is checked the same way. The path must be inside the root path, the file must exist, and its bytes must pass VerifyBytesAB against abVO.crc. If any check fails, the id goes into loadList and the loop breaks. Each check calls GetFilePath(abVO.name) again. That repeats the work, and the three copies could drift apart if someone edits one and misses the others.

I'll compute the path once into a local before the HowinLog.Log() call and use it in all three checks. I'll keep the same order and the same short-circuit: IsInRootPath first, then File.Exists, then ReadAllBytes. This keeps us from reading a file outside the root or one that is missing. The break stays where it is. This probably assumes GetFilePath is pure for a given name, which I should confirm. A test should check that a bundle that is missing, corrupt, or outside the root still ends up in loadList, and that an intact bundle does not.